When the trunking personality fields are rebuilt for a given set of producer fields, the Priority Dispatch Time-Out Timer field comes back without the 1..255 range that the Init path gives it. Its limits then depend on which path created the field. The rebuilt field should carry the same 1..255 limits as the one Init creates, so validation and editing behave the same either way.

In the rebuild block guarded by producerFields.Contains("TrkPerFeaturesPriorityDispatchTimeOutTimersec_43598"), trkPerFeaturesPriorityDispatchTimeOutTimersec_43598 is built with the AcpSimpleRangeField overload that takes the two null strings, 0 and 1 straight after the resource ID. It passes no minimum or maximum. The comment above it says as much: Init passes explicit 1..255 bounds and this rebuild does not. So the field's range after a rebuild is probably whatever defaults that overload sets, not 1..255. A user could then enter 0 or a value above 255, or the limits shown in the UI could differ from those after Init.

The fix is to call the overload Init uses, inserting 1 and 0xff before the trailing null, null, 0, 1 arguments. Adjusting Minimum or Maximum after construction would also work, but matching Init's constructor call keeps the two paths alike. I'll also change the comment so it states that the bounds now match. The DifferentiatedUserView, DataTransferOrder (0x47) and ShowHexValue settings that follow stay as they are. A test should rebuild with this producer field present and check that the field accepts 1 and 255 and rejects 0 and 256, the same as a field created through Init.